The hand connector's wrappers around `libInstance` are written inconsistently. Some store the awaited result in a local typed `var`, some `object`, some `dynamic`, before returning or stringifying it. I'd like one uniform, compact style across the counter, version, status and settings getters, with no change in what they return.

In this file, each counter getter (`getThumbCloseCounter`, `getThumbToRotationCounter`, `getWristRotationCounter`) awaits the matching `libInstance` call with a null argument. It puts the result in a `var` local and returns its `ToString()`. Sibling files do the same thing with `dynamic` or `object` locals, plus stray blank lines and odd spacing like `return result ;`. The locals add nothing. I'll return the awaited value directly, or its `ToString()` for the string getters, across all the partial `EdgeSharedLibraryConnector` files. Leaving a few alone would keep the inconsistency I'm trying to remove.

The main risk is semantics. `libInstance` is probably dynamic, so the awaited value is dynamic either way. The only wrinkle is where the local was typed `object`: `ToString()` now binds dynamically instead of as a plain virtual call, which should give the same string. A null result throws in `ToString()` both before and after, only perhaps as a different exception type. A test should check that each getter still passes null and returns the library value, or its string form, unchanged.